Buying a map theme in the shop does not behave properly everywhere the shop can be opened. On the world map, a theme bought through its Unlock button should show its maps, each with its lock, as soon as the shop closes. At the moment the map view does not seem to update after a purchase. The shop can also be reached from the title (through the daily bonus), and a purchase there must not create a stray map view or log errors. The theme should then simply be open the next time the player reaches the campaign map.

ShopItemMapTheme.RefreshMapTheme reaches the map view through SingletonMonoBehaviour<WorldMap.UIRootController>.Instance. That works while the world map is loaded. But the shop also opens in the title, where there is no map view, and asking the singleton for its Instance there would probably create an empty UIRootController. I also doubt anything calls RefreshMapTheme after a purchase. Where the host builds shop items, it wires the buy button and the owned marker to purchase state but adds nothing for map themes. That matches the current test, which unlocks Theme1 by calling UserData.SetMapThemeLockStatus and UIRootController.RefreshMapTheme directly and never goes through the shop.

I will make two small changes. First, RefreshMapTheme will look for an existing view with FindObjectOfType and do nothing if none exists. I won't add a "does the instance exist" flag to the singleton base, because that would touch every singleton for one caller. Second, the host will add a persistent call from the item's onSetContentPurchased event to RefreshMapTheme, only for ShopItemMapTheme. This keeps the refresh tied to the moment the purchase actually goes through, rather than to the shop closing or to the Yes button. If the player cannot afford the theme, the purchased event should not fire, so nothing changes.

The world-map test should drive the real flow. With 399 gems it clicks Unlock, Buy, Yes, then No on the follow-up message, and closes the shop; Theme1/Locked must still show. After collecting free gems from the Gem tab it buys again and closes the shop. Then the diamond count should be exactly 49, Theme1/Open and Map (11)/Lock should show, and Theme1/Locked should be hidden. That 49 depends on the theme price and the free-gem amount in the config, so I will check those values before relying on it. Theme2 must stay locked.

A second test covers the title. It opens the shop from the DailyBonus Double button with 400 gems, buys Theme1, closes the shop, then reopens it and closes it again. The whole run must log no errors, and no UIRootController may exist afterwards. Going to Start and then Campaign must show Theme1 open with Map (11) visible. That confirms the purchase was saved even though no view was refreshed at the time.